The interactable scripts that show a hover popup near the cursor each give the same value a different name: the mouse position with its depth set. DefaultInteractable calls it targetPos. The other scripts call it target, p3 or mouseWorldPos. One of these names is misleading, because it holds a screen position and not a world position. I want one clear, consistent name across these scripts so they read alike and are easier to maintain, with no change in behaviour.

In DefaultInteractable, the code that creates the popup and the code that makes it follow the mouse both copy Input.mousePosition into a local called targetPos. They set its z to 10 and pass it to Camera.main.ScreenToWorldPoint. The name "target" says nothing about where the value comes from. The sibling scripts use target, p3 and mouseWorldPos for the same value. mouseWorldPos is actively wrong, since the value is still in screen space until ScreenToWorldPoint converts it. I'll use mousePos everywhere. It matches Input.mousePosition and fits a value that is still in screen space. Where a script keeps the converted point in its own variable, as EndInteractable does with p4, that one becomes mouseWorldPos so the two spaces are easy to tell apart.

This is a rename only. I'm leaving the guards, the z of 10, the +0.1f y offset, the clamp to 19.0f and -6.4 in NightCafeInteractable, and the repeated ScreenToWorldPoint calls as they are. Caching the world point in DefaultInteractable would be tidier, but it changes more than the naming and belongs in a separate change. The edits are in NightCafeInteractable, EndInteractable, KnotInteractable and this file. No test can pin down a rename. A compile check, plus hovering an object and seeing the popup still appear and follow the cursor, is enough.